The progress callbacks in the Gather views are harder to read than they should be. Each one casts `i.percent` to float even though `ProgressClass` already provides a float value. The time-remaining estimate uses names like `ts` and `timeLeftOne`, which read as "one percent" when the value is really the total seconds left. A throwaway `endTime` variable adds to the clutter. I want these handlers tidied so the intent is obvious. Everything users see must stay exactly the same: status text, progress bar, remaining-time label and error tolerance.

In the main progress handler, each report assigns `(float)i.percent` to a local `percent`. It formats the status label and sets `DNAProgressBar.Progress` to `percent / 100`. It then estimates the time remaining. It captures `DateTime.UtcNow` into `endTime`, subtracts `startTime` into `ts`, and computes `timeLeftOne` as elapsed seconds divided by percent and multiplied by `100 - percent`. Once `percent > 1`, it adds half of the last one-percent step scaled to 100 steps. A second block adds half of the last ten-percent step scaled by 10. If the result is not infinite, it becomes a `TimeSpan` for display. The GF sync handler and the report handler in this file repeat the same cast.

The problem is readability, not behaviour. `i.percent` converts to float without help, so the cast adds nothing. It is probably already declared float on `ProgressClass`, which I should confirm before removing every cast. `timeLeftOne` misleads because it sits beside `timeSpentOne` and `prevOne`, which really are about the one-percent step. The estimate itself is the full remaining time in seconds, so I am naming it `timeLeftSeconds`. I am also folding `endTime` into a single `timeSpent = DateTime.UtcNow - startTime` and dropping the two-letter `ts`.

I am deliberately not restructuring the estimator. Pulling it into a shared helper is tempting, because the sibling views carry near-identical blocks. But that would touch state each lambda captures: `startTime`, `lastTimeOne`, `lastTimeTen`, `prevOne` and `prevTen`. It would also change how the catch scopes failures. A rename and cast cleanup keeps the arithmetic byte-for-byte equivalent and is easy to review. The other Gather views get the same treatment: their casts go, and stray semicolons such as `catch { };` and a doubled `;;` are removed. Local names there also become clearer, for example `cookies`, `names` and `credentialPage`.

The edge cases stay exactly as they are, and I need to keep them that way. At 0% with elapsed time, the division yields infinity, and `Double.IsInfinity` skips the display. At 0% with no elapsed time, it yields NaN, which passes that test. `TimeSpan.FromSeconds` then throws, and the surrounding catch absorbs it. The same catch covers values beyond `TimeSpan`'s range. The day-prefixed format for spans over a day must keep working unchanged. Dropping the cast must not alter the `{1:N1}` formatting or the division feeding the progress bar, which it won't if the source value is float.

For verification, the build confirms the cast removal is type-neutral. A test or manual check should pin down several things:
- The status string format stays identical.
- Progress stays at `percent / 100`.
- Feeding 0% reports neither crashes nor shows a remaining time.
- 60 seconds elapsed at 20% yields the 240-second base estimate before the step adjustments.